The record-name reader only returns the first entry correctly. Each record is 48 bytes, but the reader moves 684 bytes ahead for every next record, so it skips data and stops early, losing names. It should read the records back to back. Separately, callers of the composite-input methods should be able to leave out the projection argument when they have none to give.

In the record-reading loop, each pass reads a 48-byte `fields` buffer and decodes a name from bytes 8 to 48. It then stores the result in `rtn[v]`, increments `bytesSoFar`, and sets `stream.Position = bytesSoFar * 684`. The existing comment already says the 684-byte spacing does not match the 48-byte read. For a file of contiguous 48-byte records, the loop lands mid-record or past the end and either decodes garbage or hits a short read and stops. The fix is to advance by 48, the same size it reads. I could drop the explicit seek and rely on the read advancing the stream. Keeping `bytesSoFar * 48` makes the offset plain, though. I keep the short-read stop, so a truncated final record still ends the loop and is not decoded. A test should build a stream of several 48-byte records, check that every name comes back in order, and add a partial trailing record to confirm it is skipped.

I also give `projection` a default of null in `NormalCompositeInput`, `RawCompositeInput` and `UncroppedContinuousInput`, so callers without a projection can omit it. `RawCompositeInput` passes `projection` on to `FullRawCompositeInput`, so I still need to check how that method, and whatever it calls, handles a null projection.